When a Chrome node's browser finishes loading a new page, the nodes wired to it keep working on the page they were first given. Changing the Chrome node's URL should make wired nodes, such as the element, attribute and JavaScript nodes, read and act on the newly loaded page. This matters because crawls move from page to page, and stale reads silently return wrong data.

Today the ChromeControl's DocumentCompleted handler only sets node.docLoaded to true. Nothing is pushed along the wires. A downstream node that reads through the Chrome pin therefore only reacts when its own inputs change, not when the page underneath it changes. The fix is to have the handler call NotifyPropertyChange for "Chrome" and "DocumentLoaded", so each wire re-delivers the value and the wired nodes re-evaluate. NotifyPropertyChange is protected internal, and the plugin probably lives in another assembly, so I make it public. I prefer this to having each consumer poll docLoaded, because it reuses the existing wire mechanism.

The existing test loads one temp page and checks the element, attribute and script results. I extend it to write a second temp file with a different structure: a UL with an li whose title is "second". I reset the get node's Index, give the js node a new Code, and set the Chrome node's URL. Then I assert that TagName becomes "UL", that the attribute Value reads "second", and that the script's LastCode updates. The second file must also be deleted in the finally block.